When the connection or options object in the Pedidos V20 services is never assigned, for example because creating or connecting it throws, the cleanup code throws a NullReferenceException. That exception hides the real error. Cleanup should tolerate a missing object so the original failure reaches the caller.

The service methods probably declare `options` (or `unit` elsewhere) before a try block and assign it inside. The finally block then calls `options.Disconnect()` unconditionally. If assignment never happens because the factory or connect step throws, `options` is still null. The finally block then throws a NullReferenceException, and that replaces the exception that actually caused the failure. Some finally blocks first dereference the object for a transaction rollback, for example `options.Unit.RollbackTransaction(...)` guarded by a condition. I still need to check whether those guards already cover null. The simplest fix is the null-conditional call `options?.Disconnect()`. I prefer it to wrapping each finally in an `if` or restructuring to `using`, because it keeps every method's shape intact.

The same pattern appears across many service files, with both `options` and `unit` variables, so I should apply it everywhere consistently. A test should force the connection step to fail and assert that the original exception surfaces instead of a NullReferenceException.